The shell's view model no longer matches the command vocabulary of the shared Core library that it and its controlling program both use. It still refers to the old names for trade commands, order reports, the liveness check and the failed status, so it does not build against the current Core, and it cannot reliably exchange commands with the controller. Make the shell accept and answer commands using the same command and status names the controller uses: opening broker order windows, reporting accepted, filled and cancelled orders, replying to liveness checks, and reporting success or failure.

Right now the view model handles incoming CommandPipe messages. It maps broker-opening actions (Trade_Capital, Trade_Simulation, Trade_Sino, Trade_KGI) to Core.Broker values, and otherwise falls back to Simulation. It turns order responses from a broker into outgoing pipes: DealDone becomes DealDoneMsg, Order becomes OrderMsg, PremiumDone becomes DoneMsg and Cancel becomes CancelReplyMsg. It answers a Demand with a DemandReply that carries the app name, the summary and "Alive". After handling a window command, it publishes Done with Success or Failed. All of this is written against enum members that the shared Core now names differently.

The cause is that Core's CommandEnum and PipeStatusEnum are shared with the controlling program through the FastIPCBase endpoint that WPFProcessHost derives from, and that vocabulary has moved on. The Core tests already use CommandEnum.OrderSold and PipeStatusEnum.Failure, and they publish pipes in both directions. So the shell has to use the names the shared enum defines: NewCaptial, NewSimulator, NewSino, NewKGI for opening windows; OrderAccept, OrderSold, OrderCancel for reports; Ping and Pong for the liveness check; and Failure for failed status. NewCaptial is spelled oddly, but it has to match the enum exactly as Core declares it. I will not correct it on this side alone, because that would break the shared contract.

I could add aliases in the enum with the old names, or translate at the pipe boundary. But both sides compile against one enum, and aliases with duplicate values would make switch statements and serialized names ambiguous. The cleaner choice is to rename every use in the shell so that it speaks exactly one vocabulary. The two switches that list the broker actions have to change together. One is the broker mapping, and the other is the window-opening branch that checks that the account has at least 7 characters. If only one of them changes, a broker command would quietly fall through to the default path.

A few things stay as they are. PremiumDone still maps to DoneMsg, which the enum now has. The Done reply after window commands keeps its "{iAPName} {Status}" payload. The status default matters here: according to the Core tests, Success is the enum's zero, and a fresh CommandPipe starts as Failure. So any path that publishes without setting Status will report failure. The Ping reply sets Success explicitly, which is good. I also need to check the rest of the project for remaining uses of the old names, such as in the order window view model or the controller, since other files are changing too.

A test should pin down a few behaviours. Each broker-opening action should map to the right Core.Broker. Each OrderRespondType should produce the matching report action with the serialized OrderResult as payload. A Ping should be answered with a Pong whose status is Success and whose payload ends in "Alive". A failed window command should publish Done with Failure. The existing round-trip tests over the pipe already cover whether Action, Status and Payload arrive intact between the two sides.